Vegas scoring is broken once play starts. A Vegas game correctly opens at $-52, but the first scoring move resets the balance as if the debt never existed. Every later change, undo included, is also clamped at zero, so the display no longer shows the dealer's $ balance. A Vegas balance should keep its sign. Each card sent to a foundation should earn $5, undo should take that $5 back, and a full win should end at $208 with no time bonus. Normal scoring should still never go below zero. Separately, dragging from the waste should move only its top card.

In Game, startNewGame sets gameScore to -52 for Vegas. Its own comment notes that updateScore later clamps negatives to zero. updateScore adds CalScore(addScore) and then sets anything below zero to 0, and reduceScore does the same. So the first $5 from a foundation move takes -52 to -47 and then clamps it to 0. The debt is lost, and undoing that move cannot return the balance to -52. Both methods also write gameScore.ToString() straight into scoreText. That probably skips the "$" formatting that updateUI applies, so the label changes form after a score change.

The fix is to clamp only when the game is not in Vegas mode, in both updateScore and reduceScore, and to refresh the label through updateUI so the score always renders one way. I am keeping the clamp for normal scoring because standard scoring relies on it. The timer's reduceScore call reportedly doesn't apply in Vegas, but I am guarding reduceScore anyway so no other caller can clamp a Vegas balance. Special-casing inside CalScore would leave the clamp after it in place, so it would not fix the loss of the debt. The start-of-game comment needs updating too.

In PlayTests, the Move helper's expected score has to skip both clamps when the score line carries a '$'. The Vegas test moves to seed 7, where tapping a card sends it to a foundation, and checks these points: $-47 after that tap, no change when the card moves on to another foundation, and $-52 with zero moves after two undos. After waiting past 30 seconds and autoplaying, the score should be $208, which is 52 times $5 minus the 52 debt, with no time bonus. The test then waits for the win animation before starting the next deal. The restart test also checks that dragging the waste when 4C sits on 5H does not move both cards onto 6S.